The light-map tests only cover learned key maps: what a user teaches laid over indicator lights, and saving and loading it. The UI side of lighting has no tests. That side publishes a map for each output path, finds the right map for a device row, and renders colours from a key frame, including layered frames. An LED-SDK keyboard seat should show only the part that the row's HID++ keyboard actually lights. These paths feed what users see, so they need tests that pin down how they behave. The tests use shared static state, so they must not run in parallel with other tests that touch it.

The production side already exists: `PeripheralLightMaps` with `Publish`, `Remove`, `For`, `ForRow` and a `Changed` event, `LightRenderer.Render`, `KeyFrame`, and `LogiLedKeys.MapOf`. No other code file changes with this work, so the job is purely to pin these down in the existing test class. The class summary should then describe both halves, the UI maps and the learned key maps.

`PeripheralLightMaps` and `PeripheralOutputs` are static registries reset through `ResetForTest`. If xUnit runs this class in parallel with others that touch `PeripheralOutputs`, the tests could see each other's state. I will put the class in the `PeripheralOutputs` collection so those tests run one after another. It still needs a look whether other test classes already use that collection name, so they all line up. Each test that touches the registries resets at the start and again in a `finally`. The `Changed` handler is unsubscribed there too, so a failed assert does not leak state.

The first test covers the round trip. Publishing the same map twice for one path should raise `Changed` only once, because a republish that changes nothing should not make the UI redraw. `Remove` should raise it again, for two raises in total, and after that `For` returns null. For lookup I will build a `DeviceLinks` row whose first lighting path has no map published and whose second has one. `ForRow` should skip the empty path, return the published map by reference, and report the path it found in the out argument. Then I render a frame that has a colour for key 0x04, a colour for the logo group, and a frame default. The expected result in light order is: the key colour for A; the frame default for S, which has no entry; and the group colour for the logo. The renderer's base colour must not show anywhere, because the frame's default takes its place.

The second test covers layering. A top frame names light 7 by index. Underneath sits a frame that names key 0x04 (also light 7) and index 8. The top's index entry must win over the lower frame's key entry for light 7. Light 8, which the top leaves out, must fall through to the lower frame. I also render with a null frame to pin that every light then takes the base colour. That is the edge case when nothing is playing.

The third test covers the LED-SDK keyboard seat. I publish the full `LogiLedKeys.MapOf("keyboard")` map for the `LedSdkType` "keyboard" seat. I then set a HID++ snapshot holding one RGB keyboard unit with per-key feature 0x8081, and make a row that links both the seat and that unit. `ForRow` should report the seat as the found path, but the map it returns should be narrower than the published one. Every light in it should satisfy `LogiLedKeys.IsKey`, and there should be strictly fewer lights than in the full keyboard map. So the UI shows only the keys the device's HID++ lighting actually drives, and not the whole SDK layout.

I keep the assertions to what these APIs promise: identity for the plain lookup, and exact colour arrays for rendering. For the trimmed map I assert only its properties, not an exact key list, so the test does not depend on the contents of the SDK key table.